The edit-flag converter in CCommon.GetEditFlag still maps the old flag names (NotCheck, Add, Edit, Delete, AddEdit, AddDelete, EditDelete). The edit-flag enums on both sides now use a shared set of seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the converter follows them, it no longer matches the enums. Each incoming flag should become the target flag of the same name, so that edit state survives the conversion as it does in the other version converters.

Right now GetEditFlag takes a _V345_Common.CEnumDefine.EEditFlag and picks a CEnumDefine.EEditFlag in a Select Case. It covers seven members by name: NotCheck, Add, Edit, Delete, AddEdit, AddDelete and EditDelete. Anything else falls to Case Else and returns Nothing. The source and target enums are probably now defined with the Modified…OnErrorDuplicate members, so those old names no longer resolve. The converters for the other version pairs are moving to the same seven names, and this one has to keep step.

I'm keeping the explicit by-name Select Case rather than collapsing it into a numeric cast between the two enum types. I can't be sure the underlying values line up across the two definitions. A name-for-name mapping also fails at compile time if either side loses or renames a member, which is the check I want. So I replace the seven cases with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, each returning its same-named counterpart.

Case Else returning Nothing stays. For an enum that means the zero value, and that zero may coincide with one of the named states. I'll note it but not change that behaviour here. The other per-version GetEditFlag converters, and any code still naming the old flags, still need a look. A test should pin down that each of the seven source values maps to the same-named target value. It should also check that a value outside those seven returns the target enum's zero value.